RijndaelEncrypt corrupts some ciphertexts. When the encrypted bytes, read as UTF-16, contain a lone surrogate, the string handed back to the caller no longer holds the original bytes. That ciphertext then cannot be decrypted. For example, "Hello World!" under "password" hits this case. Every ciphertext should reach the caller bit-for-bit so it always decrypts back to the plaintext.

Today RijndaelEncrypt builds EncryptedData with the SqlString constructor that takes an LCID, compare options and a byte array. That constructor turns the bytes into a string with a UTF-16 decode. A decode like that probably replaces an unpaired surrogate with a replacement character, so any ciphertext whose code units include a lone surrogate is silently altered. A Unicode round trip through GetUnicodeBytes in the test would hit the same problem. The old test used "some text", whose ciphertext happens to be clean, so it never caught this. I want the ciphertext bytes reinterpreted directly as chars, with no decoding. So I build the string from MemoryMarshal.Cast<byte, char>(ctBytes) and pass it to the constructor that takes a string, keeping the same LCID and compare options. That cast needs an even byte count. AES output comes in whole blocks, so ctBytes should always be even-length.

The test has to change with it. It switches to "Hello World!", whose ciphertext under "password" holds a lone surrogate, so the edge case is pinned down. The test reads the bytes back from encrypted.Value through MemoryMarshal.AsBytes rather than GetUnicodeBytes, so nothing re-encodes the string. Decrypting with the key and IV derived from the password must yield "Hello World!". The test still checks that a different password gives a different ciphertext.